The xyY conversion gets its own standalone test, built from hand-picked chromaticity values. Every other "from" conversion is checked together in one round-trip test from a single XYZ colour. I want xyY checked the same way as the others, so all the conversions get uniform coverage.

The test file has a loop that builds a reference measurement with wMeasurement.fromXYZ(48.0, 42.0, 20.0). It then rebuilds that colour through fromuvprimeY, fromTempduvY, fromnmduvY and the rest, and compares each result with the reference. fromxyY is not in that loop. Its coverage is the separate XyYRoundTripsThroughAMeasurement test, which builds from 0.25, 0.55, 42.0 and only checks that x, y and Y come back once rounded to 12 places. The wrapper factories are being folded into a shared Wrap helper, so each conversion should be tested the same way.

I'll add fromxyY(c.CIE1931_x, c.CIE1931_y, c.BigY) to the array in the loop and delete the standalone test. Then xyY is checked against a colour that came from XYZ, with whatever checks and tolerance the loop already applies. That is a stronger test than reading back its own inputs. What the test must pin down is that xyY taken from the reference rebuilds the same colour.